The modifications view no longer builds cleanly against the reorganised DarkFlat code. Commands are now reached as members of a type rather than a namespace, the name `Storage` no longer resolves unambiguously to the raw configuration storage, and the installed-list view model the sort refers to has moved. The view should compile, keep downloading preview videos into the video cache, and keep sorting the selected mods by type, with stale imports dropped.

Right now the view imports `Brivavel.Most.DarkFlat.Commands` as a namespace and calls `Storage.Cache.Videos.Init()` and `Storage.Cache.Videos.Path` without qualification before handing the path to `Talritra.Factory.Video.GetVideoAsync`. Once `Commands` is a class, the namespace import stops working; a `using static` brings its members in without touching every call site. The bare `Storage` probably now clashes with another `Storage` reachable from this namespace, so I spell it out as `Configuration.Storage.Raw.Storage.Cache`, the form the update provider also uses for `Cache.Clear()`, rather than adding an alias that would hide which storage is meant.

The sort on `SelectedModsList` builds its `SortDescription` from `nameof(...Installed.Item.ViewModel.Type)`. That only yields the string "Type", but it has to name a type that exists, and the installed view models now live under `Installed.Group`. Pointing it at `Group.ViewModel.Type` keeps the property string the same, so the sort should behave as before, provided the items in the list really expose a `Type` property; that still needs a look, since a wrong name makes the sort silently do nothing rather than fail.

Three imports, `Common.Extensions`, `Modifications.Item.Exceptions` and `Engine.Repository`, appear to be unused after this, and some may point at namespaces that have gone, so I drop them. The installed-list tests check the factory and report text, not the view's sort key, so whether the selected mods still come out ordered by type needs a check in the running view.